The test base class gives each test one temporary data folder to stand in for the app's persistent data path. The phone-side photo tests need a place beside that folder for the phone's Pictures directory, so they can check the copied photo. Cleanup must still remove everything a test writes.

Right now GameTest builds Data as a fresh folder under the temp path, named "nails-test-" plus a GUID. Dispose deletes that folder after calling Player.Reset. The photo test needs to assert that SaveForShare.png also lands in a Pictures folder that sits beside persistent data, not inside it. A sibling of Data has no home in a layout where Data is itself the top-level temp folder.

So I'll make the GUID folder a per-test Root and turn Data into a "data" subfolder under it. Pictures then lives at Root/Pictures. Dispose should delete Root so that both the data and any phone-side files go. The player side probably has to derive the Pictures path as a sibling of the data path, and that still needs checking. Existing tests that only use Data should keep working unchanged. A test should check that the photo appears under Root/Pictures as well as in Data.